The discount priority methods on ContactDataAccess have misleading names. The read is called ExecuteCommand and the save is called DeleteContact, even though nothing is deleted. Callers and tests are hard to follow as a result. The methods should be renamed to say what they actually do, with no change in behaviour.

ContactDataAccess has two methods that the 折扣优先级 form depends on. ExecuteCommand runs "select count(ID) from 往来单位档案" and returns an int, which the form switches on with cases 0, 1 and 2 at load. DeleteContact(int id) runs an insert of the value into 入库单ID, and the form calls it on Btn确定 with 优先级 before closing. The names don't describe either action, and calling an insert "DeleteContact" is actively misleading. I'll rename them ReadPriority and SavePriority and rename the parameter from id to priority, updating the comment next to it. I'm leaving the SQL, the parameter name @入库单ID and the connection handling exactly as they are, because this is a naming fix only.

Some callers have to change in step. The form calls both methods. The tests patch the methods through Harmony-style prefixes by string name ("ExecuteCommand", "DeleteContact"), and StopsAtTheDatabase matches on those names too. A rename that misses those strings would compile but quietly stop patching, so I'll update every one of them, plus the Saved prefix's parameter name. The existing assertion of "saved 2", "saved 1", "saved 0" then checks that the renamed save still receives each chosen code.